The AR receipt lines data access class shares one SQL helper between calls. When receipt lines are saved from more than one request or thread at once, the insert, update, delete and miscellaneous insert/update calls can interfere with each other. One call clears or adds parameters while another is still building or running its command, so a procedure can run with the wrong values or fail outright. Concurrent saves of receipt lines should each send exactly their own parameters and give back their own result, with no cross-talk between callers.

Each write method in this class — FIN_AR_RECEIPT_LINESInsert, FIN_AR_RECEIPT_LINESUpdate, FIN_AR_RECEIPT_LINESDelete, FIN_AR_RECEIPT_LN_MISC_INS and FIN_AR_RECEIPT_LN_MISC_UPD — starts by calling objSqlHelper.ClearParameters(). Inside its try block it then adds parameters and runs the procedure. The comment in the insert method says why the clear is there: leftover parameters on the shared helper must not leak into the next procedure. That clear only protects sequential calls. If two threads use the same objSqlHelper, one can clear or append parameters in the middle of the other's sequence. The clear-add-execute steps are not atomic, and that is the real problem.

The smallest fix that matches how the class already works is to hold a lock on objSqlHelper around the whole sequence in each write method. The lock goes outside the clear and the try/catch, so clearing, adding and executing all run as one unit. Locking on the helper instance itself, and not on a new private object, means all five write methods here serialize on the same monitor. Another option is to build a fresh helper or command per call, which would remove the sharing entirely. That reaches further into how objSqlHelper is created and used, so I am keeping the shared instance and only serializing access to it. The catch blocks just rethrow, and the lock is released when the exception leaves the block, so error behaviour stays the same.

Other methods in the file that read through objSqlHelper probably need the same protection, and I still need to check them. I also need to check whether other DAL classes share this same helper instance, since only code that locks on it is serialized. A useful test runs many parallel inserts and updates with different values and checks that each row and each return string matches its own input.